The print code for the month view has misspelled identifiers. In the event model there is a public property `IsMulity` backed by `isMulity`, and the splitting loop uses `caseRang` and `frist`. The companion drawing code has `DrewMonthViewTable` and `kvMonthViewCalenda`. These misspellings make the code harder to read and search, and the public property leaks into any caller that sets it.

The names should be spelled correctly (multi, range, first, Draw, Calendar). Behaviour must stay exactly as it is: same entries, same flags, same drawing. Callers that use the public names need to be updated at the same time.

Today `CalendarEventPrint` exposes `IsMulity` over a private `isMulity` field. When the setter receives false, it also forces `IsMulFirst` to true, so single-day entries count as first. The splitting logic works out `caseRang` and `caseStart` from the four overlap cases between the event and the month. It then loops `caseRang` times and emits one entry per day. Each entry gets `IsMulFirst = frist`, and `frist` is cleared after the first entry. The logic is fine; the names are the problem.

I want a pure rename: `isMulity`/`IsMulity` to `isMulti`/`IsMulti`, `caseRang` to `caseRange`, and `frist` to `first`. I'm not adding a compatibility alias for `IsMulity`. That would keep the typo alive, and the callers are probably all in this print code, so updating them directly is cleaner. I'll still search the whole solution for `IsMulity` before finishing, to be sure nothing else sets it. The comments that name the property also need updating. In particular, the note that `IsMulti` must come before `IsMulFirst` in the object initializer still matters after the rename. Initializers assign in source order, though here the setter receives true and so would not overwrite `IsMulFirst` either way. So I must keep that order exactly as it is and only change the name.

The drawing side has the same kind of typos. `DrewMonthViewTable` becomes `DrawMonthViewTable`, which matches the neighbouring `DrawMonthViewPageNumber` and `DrawMonthViewWeekTitle`. It is public, so both call sites have to change with it, and anything else that calls it still needs a check. The loop variable `kvMonthViewCalenda` becomes `kvMonthViewCalendar` everywhere it is used. That includes the key comparison against `StartDay.ToString()` and the rectangle used for `cellX` and `cellY`.

There are no new edge cases, because no expressions change. The range arithmetic stays the same: `currentMonthDay - eventStart.Day + 1` for events that run past the month end, and `eventEnd.Day - eventStart.Day + 1` for events inside the month. The `else` branch for events that don't overlap the month is also unchanged. The one real risk is a missed reference. A missed property or method name fails the build. Anything that looks up the names by string would still compile and silently break, so I'll grep for the old spellings.

A test should fix the behaviour that the rename must not disturb. A three-day event inside a month should give three entries, with only the first having `IsMulFirst` true. An event that starts before the month should mark only its first clipped entry. A single-day event built with `IsMulti = false` should report `IsMulFirst` true. If such tests already exist under the old name, they should pass again after only the property name changes.